The claw-machine prize flow in the headless host has gaps. A grab that wins a prize does not play that prize's sound. Tapping a prize slot on the prize-lines screen does not open an info popup for the prize. A grab that also levels the player up, or that pushes a prize line to its last level, can leave the prize toast wrong or hit a failure in the prize-line widget. These paths should play out cleanly: the sound plays, the popup shows the prize's name and rarity, the toast lists the won prize, and the completed line shows its final level.

The claw-play tests already cover winning a cupcake and the prize-line toast. They check the toast's name and count labels, and they check that completing a line trades prizes in and raises its bonus level. Three things in that flow are missing or broken. Winning a prize plays no audio for it. The prize-lines screen's slots do nothing when clicked. And two edge cases are untested: a grab that crosses a player level, and a grab that completes the machine's last line. Either of these probably reaches code paths that throw or drop the toast.

The level-up case interacts with the tutorial system. Reaching level 2 starts the first mission while the cupcake is still being acquired, so the acquisition must not be cut short. The toast should still say "Cupcake", and HUDTop's level label should read 2. For the completion case I set up a save holding 12 cupcakes and 13 each of donuts and lollipops, and I edit Machine[2]::PrizeLine[1]::Level to 5. One more cupcake should take the line to 6, where its badge pops in. I want to check that the toast reads 6 and that no exception trace mentioning WidgetPrizeLine appears in the output. The scene setup also has to register a TutorialScreenPrizeLines00 resource with a bonus-level widget, because a completed line's tutorial shows the new level. Without that resource the completion path probably fails to load it.

For the prize info, I would rather register a real PopupPrizeInfo prefab than reuse a generic message popup, because it needs a title and a rarity row of star objects. Clicking WidgetPrize's on_slot_click with index 4 should open it. Index 4 is the screen's donut slot, counted after the toast's three. I am inferring that the slot indexing is shared across the toast and the screen. After the line-completion trade-in the donuts are all used up, so the popup should show "Donut" with Star1 present and no Star2. That pins the star count to the rarity rather than to some fixed number. The scene also gains a PopupPlayerResourceInfo as a message popup, since that comes with the same work.

For audio, the first test's second dump should contain `audio Standard "ArcadeCupcake"`, which means the prize's sound is named after its id. Extending the existing completion test is cheaper than writing a new one, because it already builds the right save, so I append the slot click and a third dump to its command string. The new test for the two edge cases reuses SavedGame.player_past_the_wheel and holding, with SavedGame.edit setting the progress and line level.

Other tests move with these changes. The boost manager gets offers for magnet and fast rope, so the UI test now has to accept a toast price of 10, 15 or 5. The claws tests use the renamed "Silver Thunder Claw". The settings test checks that muted music is logged, so it needs to enter a machine. I'll make sure those still hold alongside this file.